Today the test base launches MainActivity without fixing the screen size or density. Any layout or rendering a test checks therefore depends on whatever display values happen to be there. Every test should run on a known 1080x1920 device at density 2, so that size-dependent behaviour is checked the same way each time.

The AppTest base class gives each test fresh folders under a temp Home. It sets Build.VERSION.SdkInt to API 28, drains the looper, and launches MainActivity through Activity.Launch. It never touches the display metrics. The new media tests render things like the PDF web view and the QR scanner into the MainPage's AbsoluteLayout root. Anything that converts dp to pixels or sizes views from the screen would then use default metrics, probably zero or arbitrary. The fix is to set Resources.System.DisplayMetrics before launch: Density 2, WidthPixels 1080, HeightPixels 1920. It has to happen before the first Looper.Drain and Activity.Launch, because MainActivity and Xamarin.Forms may read the metrics while starting up.

I set it once in the base constructor rather than in each test class, so every test sees the same device. I also update the summary comment to name the size. Whether these metrics are reset between tests still needs a look. Setting them in the constructor each time covers that. A test should pin down that a rendered view gets sensible non-zero bounds from these values.